In the radiator-system archive, a point removed from a curve in the form reappears after the system is saved over its existing row and opened again. Saving over a system should leave its curves and points exactly as they are in the form, so that deletions persist and the archive never brings back data the user removed.

When ClsImpRad saves a system under an existing ID, it calls Salva on each entry of CurveH in turn. As far as I can tell, that step only writes what is in memory. Rows in the curve and punti tables that no longer match anything in the form stay in the database, so the next Apri loads them back. The simplest dependable fix is to delete every curves and punti row whose IDimp equals @ID before the loop writes CurveH. I could instead compare old and new points and delete only the missing ones, but that is more code for no gain: the loop already rewrites everything it holds. It also probably covers curves that were dropped entirely and a curve count that shrinks. I still need to check whether the existing command object and any surrounding transaction fit this delete.

In the test, I extend SalvaElencaApreEDisegna. After the archive-form checks, I remove the point at index 1 of letto.CurveH(0) and save again. A timer closes any modal dialog that Salva opens. Then I reopen the system and assert that the single curve's DeltaT values are exactly 4 and 12.